The Lua database helper no longer compiles against the current scene-state and protocol definitions. It compares the scene state to an old scene-type enum and uses speed-up type names that no longer exist. It should follow the current names while keeping its behaviour.

SetSceneState checks whether the scene FSM is in battle by comparing Global.sceneFSM.State with (int)eSceneType.Battle. The other callers of the FSM now compare it with SceneState values: BattleDatabase uses SceneState.Battle and SceneState.Map, and SceneController and PlayerDatabase do the same. I'll switch this check to SceneState.Battle. That makes it match the others, and I won't keep an int cast or a leftover alias. The Utils using directive is probably dead now. I'll drop it, though a build still needs to confirm nothing else in the file relies on it.

The building speed-up picks protocol.TimerTaskSpeedUpType.USE_SPEEDUP_ITEM for free buildings and ACC_WITH_DIAMOND otherwise. I'll rename these to USE_ITEM and USE_DIAMOND and keep the IsFree choice exactly as it is. I should check that those protocol members mean the same thing on the server. A test should show that exiting through SetSceneState still calls ExitBattleScene only while in battle. It should also show that free buildings send the item speed-up type and non-free ones send the diamond type.